The MediaCodec encoder repeats its "stop the loop, wait for it to end, then stop and release the codec" teardown in two places. The decoder has the same copy. These copies have already drifted apart, for example one checks `_loopEnded` for null and the other does not. Teardown should behave the same wherever it happens.

Right now the encoder tears itself down inline in two places. On a change of size or bitrate, it sets `_encoding` false under `_stateLock`, waits on `_loopEnded`, stops and releases `_encoder`, and nulls it. It does this with no null check on `_loopEnded`. In the catch block it does the same thing, but only when `_encoder` is not null, and it guards `_loopEnded`. The decoder's catch block has its own near-identical copy. Three hand-kept copies, already slightly different, are how a codec gets released twice or left running.

I want both paths in the encoder and the decoder's catch to call a single `DoDestroy()`. I still need to confirm that `DoDestroy` exists in each class and that it keeps both guards: do nothing if the codec is already null, and skip the wait if `_loopEnded` is null. Without that, the catch path could throw while it is handling an error. A test should show that a resolution change rebuilds the encoder cleanly, and that a failure before the codec exists only logs the error.